When either of the two report queries behind Add2016AllGovernmentPurchaseImportantItemsData fails and returns no table, the saved rows for that statistics code are already deleted. The caller still gets true, so the report is silently wiped. A failed query should leave the existing rows untouched and tell the caller it failed by returning false, as the sibling report builders are being changed to do.

Today the method deletes every STA_GOV_IMPORTANT_ITEM_2015 row for purStatisticsCode before the try, and only then runs the two selects into dt and dtSum. A null dt only skips the subtotal and total rows. The method has a single true return and a rethrowing catch, so it never reports failure. A logged query error that yields a null table therefore leaves the code with its old data gone, possibly nothing written, and a success result. The fix is to move the delete to after both tables are in hand and to return false if either is null, so the old rows survive a failed read. The loop body runs only once (i = 0), so the delete still runs once. Wrapping the delete and inserts in a transaction would also cover insert failures, but that is a bigger change than reordering. I'll keep the one-by-one inserts as they are. Because the delete is now inside the try, a failing delete goes through the catch, which rethrows. The header comment needs rewriting, since "never returns false" stops being true.

The sibling builders, Add2016GovPurFunsInfo and the org-form one, are getting the same reordering. A test should stub the selects to return null and check that the method returns false and the existing rows remain. It should also check that with both tables present, the rows for the code are fully replaced rather than duplicated.